When a saved game is loaded, the extra bag slots from a worn jacket are not available at the moment the saved backpack items are restored. Items beyond the base capacity are lost at the next run. A full jacket-expanded backpack should come back intact after reload.

In the GameController load routine, the backpack items are restored by looping over every ItemType except Fists and calling LoadItem. That loop runs early, right after the day/night time is set. Only later does the routine call LoadWear for each entry in Slots.Values. So when LoadItem runs, the jacket is not yet worn, and InventoryMaxSize is probably still the base value. Any saved items beyond that limit probably get refused or dropped. I could try to make LoadItem ignore the capacity during load, but that would let a save exceed the real limit. Reordering is simpler: I can move the item loop to just after the LoadWear loop and before InventorySize is taken from itemsDictionary.Count. That way the count still reflects what actually loaded. Weapon durability loading does not depend on this, so it can stay where it is.

For the test, I start a game, loot a YBody, and equip the jacket from the backpack. Then I loot one each of nineteen different kinds so that twenty distinct entries fill the slots, including Stone last, and save. After restarting with freshPrefs false, the test should find InventoryMaxSize at 20, twenty dictionary entries, and exactly one Stone.